Feature support values are spelled several ways across the providers: the DB2 LUW provider uses True/False, the zSeries provider uses yes/no, and the shared DB2 provider uses SUPPORTED/UNSUPPORTED. All of them mean the same two states. Anyone reading or writing a provider has to guess which spelling a file uses, and code that checks a feature cannot rely on one vocabulary. Every provider, including DB2 LUW, should describe each feature with the same two names, Supported and NotSupported, and still report exactly the same support for every feature as before.

In the DB2 LUW provider, `SignUpFeatureList` first calls the base version. It then turns off a fixed group of features with `SupportEnum.False`: BasicPLDOC, function create and alter, repeatable isolation, the debug features for changing locals, advanced breakpoints and backtrace, the parameter style and type options, trigger referencing and encryption, copy options on tables, and the server environment for unparsed routines. When a connection exists, a try block sets three features from `xmlSupportedOnConnection`: Procedure_BodyLanguage_Sql, Function_Language_Sql and Trigger_Language_Sql. If XML is not supported, they become True and the XML data type is removed. Otherwise they become False. The same block sets the Debugger feature from `debuggerRestricted`, which is based on the server version. After the try block, Procedure_BodyLanguage_JSRC is always set to False.

The problem is not this provider's logic. It is that `SupportEnum` has several spellings for one meaning. This file says True/False, zSeries says yes/no, and the DB2 base provider says SUPPORTED/UNSUPPORTED. The enum is being reduced to two members, `Supported` and `NotSupported`. Once the old names are gone, every call site has to move, or the file will not build.

The fix here is a plain rename at each call site: True becomes Supported and False becomes NotSupported. I considered a small helper that maps a bool to the enum, because `debuggerRestricted` and `xmlSupportedOnConnection` are already booleans and a helper would tidy the ternary and the if/else. I am not doing that. It adds a new name for a change that should only replace words. The explicit if/else also carries the data-type removal, which a helper would not cover. I am also not keeping the old names as aliases. Aliases are exactly what lets each file pick its own spelling.

The inversions are where the rename can go wrong, so I need to keep them exactly as they are. When XML is not supported, SQL as a body language is Supported. When XML is supported, it is NotSupported. A restricted debugger maps to NotSupported, not the other way round. The JSRC line has to stay after the try/catch so it is still switched off when the version checks throw. The empty catch still leaves whatever values the base class set for the server-dependent features. I am only touching the names, not the order of the calls, so settings made after `base.SignUpFeatureList()` still override the base ones.

Other places need the same rename. The zSeries provider's yes/no calls and the DB2 base provider's SUPPORTED/UNSUPPORTED calls, for both `ListOfFeatures` and `ListOfModelFeatures`, must move. So must the enum definition itself. I also need to check any comparisons against the old member names, and the values stored in data-type feature maps, for example in the Informix provider. Those probably need the same treatment, but I still need to go through them.

A test should create the LUW provider without a connection, call `SignUpFeatureList`, and assert that each feature in the fixed group reports `NotSupported`, including Procedure_BodyLanguage_JSRC. It should also assert that `IsFeatureSupported` returns false for them. With no connection, the Debugger and SQL-language features should keep their base values. The new provider tests already check `Supported`/`NotSupported` for DB2 and Informix, so an LUW case fits next to them.